The medic enemy's healing has no test coverage. I want a test confirming that when the medic heals, every living enemy, the medic included, regains 50 HP but never goes above its maximum health. Its health display should show the healed value too, so a regression doesn't go unnoticed.

Only a test changes here. The existing tests in this class use EngineRun.NewScene, Factory() and Wave(ic, hp) to spawn enemies, then drive behaviour through the AI components. I can reuse that setup: two waves with 100 HP, IC 40 as the medic and IC 41 as another enemy. I damage the medic by 60 and the other enemy by 10 with COMMON damage, then call MedicalAI directly on the medic's AI_Data instead of waiting for a timer. That keeps the test deterministic. I'm assuming COMMON damage applies at face value, leaving 40 and 90 HP.

The test should pin down two edge cases. The medic heals itself, going from 40 to 90. The healing caps at maximum health, so the other enemy goes from 90 to 100 and not 140. I also assert on the Hp field of the AIMessage_Box child, because that display can fall out of sync with NowHP if MedicalAI updates one and not the other. I still need to check that the box's Hp is a plain number that MedicalAI refreshes.